The FMOD version and limit constants (VERSION and CONSTANTS) sit in the XAML-generated code file instead of the FMOD wrapper. That is the wrong home: regenerating that file could drop or duplicate them. They should live with the rest of the FMOD definitions.

Right now the FMOD namespace is split. The delegates such as DSP_CALLBACK and CB_3D_ROLLOFF_CALLBACK are in this wrapper file. The VERSION class (number 131860, empty suffix, dll "fmod") and the CONSTANTS class (MAX_CHANNEL_WIDTH 32, MAX_LISTENERS 8, REVERB_MAXINSTANCES 4, MAX_SYSTEMS 8) are appended to the file under __XamlGeneratedCode__. Generated output is a fragile place for hand-written declarations. It is also the last place anyone looks for the FMOD DLL name or version.

I'll move both classes, with the same names and values, to the end of the FMOD namespace here, after the rolloff callback delegate, and delete them from the generated file. Keeping the fully qualified names FMOD.VERSION and FMOD.CONSTANTS means callers need no edits. The one hazard is a duplicate definition if either copy survives, so the build must compile with exactly one of each. A small check that FMOD.VERSION.dll is "fmod" and the four limits keep their values would pin this down.